BuildRecord takes a table, a record count and a byte array, but it currently returns the table untouched and never reads the records in the bytes. Callers that already know the count and hold only the records block get nothing back. It should fill the table's records the same way a full object parse does.

Right now BuildRecord wraps the data in a MemoryStream and BinaryReader and then returns the Lua table without using them. The only record-parsing logic is ParseRecord. It reads a big-endian short count from the stream, then loops that many times, reading each record's name and rows into the table's "records" subtable. Because the count is read inside the method, it cannot be reused for a byte block whose count has already been taken off and passed in separately.

I'll split ParseRecord in two. The existing three-argument overload will read the count and hand off to a new overload that takes the count as a parameter. BuildRecord will call that new overload directly with its count argument. This keeps one loop for both paths, and it avoids copying the bytes just to put a count in front of them. The lookup of "records" moves into the inner overload, so callers of BuildRecord must pass a table that already has a records subtable.

The test should build a full blob and note the stream position just after the records count. It then passes the tail of the blob from that point to BuildRecord with count 1, using Lua's 1-based sub(at + 1). It should assert the same name, row count and row values that the full parse gives.